The vintage dial behaves wrongly whenever the needle sits at a negative angle. The needle always picks the down speed when heading toward a negative target. The peak lamp also compares the needle's raw 0..360 reading against a signed peak angle, so it can light or stay dark at the wrong positions. Both should work from the needle's true signed angle.

In setNeedleAngle, two decisions read needle.transform.eulerAngles.z directly. Unity reports that value in 0..360, while desiredAngle and peakAngle are signed. A needle tilted a little below zero therefore reads as something near 360. That breaks the speed choice: a negative desiredAngle can never exceed the reading, so upSpeed is never chosen. The existing comment admits this. It also breaks the lamp test: `> peakAngle` can be true for a needle that is actually below the peak.

I'll convert the reading once, near the top, into -180..180 with (z + 180) % 360 - 180, and use that local value in both comparisons. I considered converting the signed targets into 0..360 instead. That would still get the wrap wrong near zero, so I'm rejecting it. Since z is never negative, the modulo stays well defined. The Lerp target itself doesn't change, because Quaternion.Euler accepts signed angles.

The test scene helper uses the same formula to read the needle. Tests should pin down two things. First, the needle rises at upSpeed toward a negative target from further below. Second, the lamp stays off while the needle sits below a peak angle that is itself negative or small.